TitleScreen.StartRace takes two boolean flags, but callers name them differently: some scripts pass head2Head and solo, others pass testRun and campaignRace. Neither pair says what the flags actually control, so every harness script that starts a race is hard to read. The flags are being renamed to instant and flyover, which describe how the race starts. Every script that starts a race needs to compile against those names and keep the behaviour it has today.

Each coroutine in this file waits briefly, finds the TitleScreen and calls StartRace with named booleans. One scenario passes head2Head false, because it wants the ordinary start: it sets RaceCamera to RaceView.Drone and tours the grid itself while everything sits still. The others pass head2Head true to get into the race quickly. After that they install an AIDriver on the player craft, or wait until RacePhase reaches Racing. The last one also has a 30-second real-time limit while the phase is Title or Countdown. Another script passes the same two values as testRun and campaignRace. So the second flag has never been true at any call site, and the first flag goes by two names that both really mean "skip straight in".

StartRace is moving to instant and flyover. Every call here uses named arguments, so the old names stop compiling, and each one has to become instant and flyover. I keep the named form rather than switching to positional booleans. Two bare bools would still compile if the parameter order ever changed, and they would silently swap meaning. Named arguments turn that kind of drift into a compile error.

The mapping is one-to-one. head2Head true becomes instant true, and head2Head false becomes instant false. solo false becomes flyover false, so no harness turns on a flyover it did not ask for. That matters most for the drone scenario, which runs its own grid tour, and for the run with the 30-second limit, which expects Countdown to end in good time. Callers in other files need the same rename. After the change, a check should confirm that each scenario still reaches RacePhase.Racing, and that the instant-start scenarios do so within their existing waits.